When I start a new design from the startup dialog with the same preset, the design summary keeps showing the previous design's name and notes. It should show the new design's name and notes so the summary matches the design being worked on.

Right after `dialog.Show()`, this code clears a set of messenger channels so the previous design's view models don't react to messages meant for the new one. `StartUpProjectMessageData` is in that list. The dialog probably sends the chosen name and notes on that channel only after it is shown. By then the design summary's handler is already gone, so a summary that stays alive for the same preset never gets the update and shows stale values.

I'll take `StartUpProjectMessageData` out of the cleared list and keep the geometric-conditions channels as they are. The comment will explain that with the same preset the summary picks up the new name and notes, and a new preset's summary replaces it. That replacement assumes a fresh registration displaces the old handler instead of adding a second one. I still need to check how that registration is done.

This fits a related fix in the main window. Keyboard shortcuts and the save-on-close path will use the window's own menu bar instead of a new one, so they act on that bar's file path.

A test should cover two cases. First, reopen with the same preset and check that the summary shows the new name and notes. Second, switch presets and check that exactly one summary handles the message.